The DNS diagnostics claim to test each configured DNS server, but every lookup actually goes through the system resolver. A dead or unreachable server is therefore reported as resolving fine whenever the system resolver answers. Each configured server should be queried directly, so that one that does not answer shows as failed and the report can be trusted.

RunDnsDiagnosticsAsync loops over the configured DNS servers and builds one resolution test per server. Each test, though, calls Dns.GetHostAddressesAsync for the test hostname and Dns.GetHostEntryAsync for the reverse lookup, and both go through the operating system resolver. The server address is only a label, so every entry gets the same result. I plan to build a DnsClient LookupClient aimed at each server's address and give it the configured DnsTimeout, so a silent server fails quickly instead of hanging. Forward resolution becomes an A-record query against that server. The reverse lookup should use the same client, so that both results come from the server being tested.

The existing test in this file uses the lab config with a single server, so it cannot tell the two behaviours apart. I'll give it two servers: the lab server, which still resolves to its known address, and the gateway, which serves no DNS and must report ForwardResolutionSuccess false whatever the system resolver says. A short DnsTimeout keeps the test fast. It should also still check that ErrorMessage is null and that the lab server appears among the system DNS servers. The project probably needs the DnsClient package reference added.